Several identifiers in the racing code are misspelled. The clearest case is the public Steer accessor for the current waypoint, `getCurentWaypiontVect`, which sits next to the correctly spelled `getPrevWaypointVect`. Others include `leaugeData` and `showLapsIfo`. The typos make the code hard to search and read. Every name should be spelled correctly, and behaviour must stay exactly the same.

Steer exposes `getCurentWaypiontVect`, which builds a Vector2 from the x and z of `waypoints[currentWaypoint]`. Its sibling `getPrevWaypointVect` is spelled correctly, so the pair is inconsistent. Callers also copy the typo into their locals. BoundsTrigger has `curWaypiontVect` and `prevWaypiontVect`, and InRaceManager has `leaugeData` and `showLapsIfo`. I'll rename the method to `getCurrentWaypointVect`. I'm renaming rather than adding a correctly spelled alias because the method is only called from project code. An alias would keep the misspelling alive.

Because this is a public method, every call site has to move in the same step or the build breaks. That covers BoundsTrigger, the car test, and anything else a project-wide search for the old name turns up. The private fields in InRaceManager are local to that class, so renaming them is contained. The test should not change what it checks. It still expects Waypoint(0) at start, no advance on entering Waypoint3 early, and the next target after a full lap through Waypoint0. Only the method name it calls changes.